The SpartanFileBlock enum has alias members that point at the same values: Overall, OverallNotes and SpartanOverallDataBlock all equal OverallData, and TimeHist equals TimeHistory. Parsers pick them inconsistently, so the same section reads under different names. Each block should have one name, matching what the manifest uses, so section mapping is unambiguous.

Right now SpartanFileBlock gives each block value several names. Overall, OverallNotes and SpartanOverallDataBlock all equal OverallData, StopLog and SessionLog share 2, and Note, TimeHist, SampleRecord, SoundRecord, MeasurementData and MeasHist are further pairs. Because the values match, attribute lookup works, but reading the code is confusing. The overall parsers for V1 through V5 say Overall while V6 and V7 say OverallNotes. OverallNotes even suggests the notes block, which is a different section at value 4. I'm keeping one name per value and deleting the rest. The survivors are OverallData, SessionLog, Notes, TimeHistory, SoundRecord and MeasurementHistory, which match what the manifest fields and the parsers describe. The numeric values and AnyBlock = 63 stay the same, so flag combinations and stored data are unaffected.

Once the aliases are gone, every use of them fails to compile, so each one must be switched to the kept name. That covers the FileSection attributes on the overall parsers in this file, the PanicInTheParser calls in the time-history parsers, the manifest field attributes, the block-tag switch and the test ManifestOrder array. Other places that still use the old names probably need a look too. A test should confirm that each parser is still found for its section and version, and that each section still maps to the same block tag.